Nothing checks what GetAll does when records vanish mid-paging, so a page comes back empty while the reported total says more remain. The reading should stop and return the teams already read, never spin or hang. This case needs a regression test.

The paging tests so far cover the normal case, where every page is full and GetAll returns all of TeamsPages.All. They do not cover a server whose reported total runs ahead of its data. I still need to read the GetAll loop to see how it decides to stop. If it relies only on the total, an empty page below that total could make it re-request forever. I am not changing the implementation here, only fixing the wanted behaviour in a test.

The fake page function returns items from the first two teams after applying o.Skip, and always reports TeamsPages.All.Length as the total. So the first page has t1 and t2, and the next page is empty. MaxParallelCalls = 1 keeps the requests in order, so the result is deterministic. A CancellationTokenSource with a five-second timeout turns a possible endless loop into a failure instead of a stuck run. The assertion is exactly t1 and t2, in order.